Splitting a string with trimming turned on crashes when any element is empty or only one character long, for example two separators in a row or a trailing separator. Such input should split cleanly, with short elements kept as they are.

The split walks the string character by character. When it meets the separator, or reaches the end, it adds the accumulated text in tmp. With trim on, it first takes tmp.Substring(1, tmp.Length - 2) to drop the first and last characters. For an empty tmp that asks for a length of -2. For a one-character tmp it asks for a length of -1. Either way Substring throws. Because the text after the last separator is always added, an empty input or a string ending in the separator is enough to crash it.

The fix I want is to trim only when tmp has at least two characters, and otherwise add it unchanged. That is the smallest change that matches the documented meaning of losing the first and last character. It has to go in both places: inside the loop and in the final add after it. Tests should pin down that "'a'" gives "a". An empty string should give one empty item. Something like "'a'\t\tb" should give "a", "", and "b" without throwing. A two-character "''" should still trim to an empty string.